The POS sales screen tests cover the main flows, but several of the rules those flows depend on are never checked. Nothing tests that scanning the same barcode twice merges into one line while return mode opens a negative line. Nothing tests that weighed-label barcodes yield the quantity, or that payment asks about unpriced lines and refuses a short tahsilat. The invoicing-limit switch to the customer panel, the closing of a recalled parked receipt on sale, and printing of the receipt when FisYazdir is on are also untested. These rules need coverage so regressions surface before cashiers hit them.

The existing tests in PosTests exercise the happy paths of the sales screen: open it with permissions, sell via IkiUrunSat, pay, and check what lands in TBL_HSGFIS, TBL_HSDFIS, TBLSTHARK and the cash table. The branches underneath those flows are not pinned. The duplicate-barcode merge, the F8 return toggle, the scale-label prefix parsing, the unpriced-line prompt, the short-payment guard, the invoicing limit, the recall-and-close path for parked receipts, and the print path could all break silently. I want one test per rule, built from the same helpers (TestDb.Ac, TestOrtam.Basla, Yetkiler, SatisKayitlari, SatisEkraniAc, Olay) so they read like the existing ones.

For the merge and return rule I drive TextBox1_KeyDown with Enter, Enter, F8, Enter on barcode 8690001. I expect two grid rows. The first has Miktar 2. The second has Tip "I" and BirimFiyat -10. Label11 shows "12,00", and TextBox13 is back to "S", which means return mode applies to one scan only. For the weighed label I insert a tblbrkdayr row with prefix '27' and divisor 1000, plus a KG stock 'ST3' with barcode '00123' at price 100. Scanning 2700123012505 should pick ST3 with quantity 1.25 and a total of "125,00". That checks both the stock-code slice and the weight slice against the divisor.

The payment test chains three checks on one screen. First, a zero-priced 'ST9' line. I queue DialogResult.No into TestOrtam.Cevaplar, click BtnOdemeAl, and expect a "Birim Fiyat Girilmemis" message with PanelOdeme still hidden. Then I clear the grid, sell the two products and take cash, but edit Alacak down to 30 and fire DataGridOdemeler_CellEndEdit by hand, because setting the cell value does not raise the event. Finishing should report "Tahsilat Eksik", write no TBL_HSGFIS row and leave both lines in the grid. Last, I set TBLPRMTR's value to '40', which is below the sale total. After closing and reopening payment, GrpBoxMusteriBilgileri should be visible instead of SplitContainer5. The UPDATE has no WHERE clause. That is acceptable only if SatisKayitlari seeds a single parameter row, and I still need to confirm that.

For recall I park a sale with BtnBeklet, open the list, and click the first button in FlowLayoutPanel3. Then F5 runs payment, cash and completion. It should announce "Bekletilen Fiş", and the leftover dialog answer comes from the TestOrtam default, which is probably Yes. After BtnFisSonlandir and a short TestOrtam.Bekle, I assert no open TBLHSBLIST rows. I also expect exactly one live TBL_HSGFIS row with the original IslemNo, two detail rows, stock movement -2, and cash Borc 42, all filtered on F=0. That filter proves the parked copy was voided rather than double-counted.

For printing I set FisYazdir=1 in TBL_HSSABIT and delete the expected HızlıSatısFisi.frx.print.txt under raporlar. After a sale I read the file and look for "ARMUT" and "42". That relies on the test reporting environment writing a text dump instead of printing, which I need to check in the test harness. Deleting a file that does not exist is harmless.

These tests add no production code. If any test fails, that points to a real defect to fix separately. I should keep the assertions to what the screen visibly promises, such as message substrings, grid values and table counts, so the tests do not pin down incidental internals.